Two joystick bugs need fixing. The floating joystick background is drawn at the wrong height unless the touch pad fills the whole screen. In normalize mode, an axis at rest reads as 1 instead of 0, so an idle stick reports movement. Both should behave correctly.

When a finger goes down on the pad, the code centres joystickBackgroudRect on the touch. It converts touch y, which grows upward, into GUI y, which grows downward. That flip currently subtracts from touchPadRect.height. Touch positions are in screen coordinates, so the flip only comes out right when the pad is as tall as the screen. For any smaller pad the background lands offset. The flip has to be against Screen.height. A test should put a short pad low on the screen and check that the background is centred on the finger.

In the normalize branch, Mathf.Sign returns 1 for zero, so a stick at rest reports (1,1). System.Math.Sign returns -1, 0 or 1, which keeps idle axes at 0. That is simpler than adding explicit zero checks around Mathf.Sign. It returns an int, which converts implicitly to float. Tests should pin down that a centred stick yields zero on both axes and that deflected axes still yield ±1.